The font editor test stops short of the "regenerate" button. A comment points to the README because saving a font never wrote its texture page. Clicking regenerate should write the font's PNG page into the project's fonts folder, and the test should check that it does.

Today the font editor test adds a digit range to the font and stops there. Its comment says regenerating the texture page is not reached. The likely cause is that saving only some resources does not raise the project's OnSaveBegin event. The plain Save path does raise it. The font's page is probably produced by a listener on that event, or by an adapter that never gets hooked up. So I raise OnSaveBegin on the partial-save path through a public Throw_OnSaveBegin on the project info. I also let PostDeserialise hand the project to the resource's adapter, so the adapter can subscribe. I prefer this to special-casing fonts in the editor.

The test clicks font_regenerate and asserts that fonts/fnt_main/fnt_main.png under project.Dir exists with a non-zero length. A zero-length file counts as failure, and so does a missing one, since FileInfo.Length throws. The source-control tests also need adjusting. They should fetch the existing GMMainOptions rather than adding a duplicate. One of them should register ResourceSettings as the IDE does at start-up. Both adjustments are probably needed now that adapters get wired.